Engine code has no way to run something after a delay measured in game time. Today the only option is to queue a call for the next update. Many features need "do this in N seconds" without writing a timer component each time, such as restarting idle animations or running delayed effects. Callers also need a way to cancel a pending call before it fires. The delay should count over the world's updates, so it follows game time and not wall-clock time.

Right now `Run` takes a snapshot of the queued `Action<object>` calls while holding the lock, then invokes them outside it. Nothing carries state across updates. I want a delayed call that counts down by `Time.DeltaTime` on each `Run`. The countdown goes in a small private `ScheduledCall` class that inherits `Component`, and scheduling returns that object as a `Component`. Cancelling is then just destroying it, so callers use the component lifetime they already know instead of a separate handle type. The constructor calls `InvokeCreate`, which probably registers it like any other created component. That is worth a look to confirm that destroying it sets `Destroyed` as I expect.

`RunScheduled` runs before the existing queue. It copies the list under the lock and returns early when the list is empty. It ticks each call outside the lock and takes the lock again only to remove finished calls. This lets an action schedule another call without changing the list mid-loop. A call added during a pass is not in that snapshot, so its countdown starts on the next update.

`Tick` checks `Destroyed` before anything else, so a cancelled call is dropped without running. It subtracts before comparing, and a remaining time at or below zero fires the call. A zero delay therefore fires on the first update after scheduling. Tests should cover:
- a delay that spans several updates;
- a zero delay;
- destroying the call before it is due;
- an action that schedules another call.